The GetImpObj helpers in the Teigha.DatabaseServices wrappers, including PlotStyle and PlotStyleTable, wrap UnmanagedObject in a redundant (IntPtr) or (System.IntPtr) cast before calling ToPointer(). The extra cast adds clutter and hides the fact that the property already is a pointer. They should read cleanly and consistently across the wrappers.

Each GetImpObj accessor casts UnmanagedObject to IntPtr, calls ToPointer(), and then casts the result to the native type, such as OdPsPlotStyle* or OdPsPlotStyleTable*. The inner cast is probably a leftover: UnmanagedObject is most likely already typed as IntPtr on the base wrapper. I should confirm that on RXObject and DisposableWrapper. If it is, the cast does nothing and only adds noise. Sometimes the namespace is spelled out as System.IntPtr and sometimes not, which makes the accessors look more varied than they are.

The fix is to drop the inner cast and call UnmanagedObject.ToPointer() directly. I'll do this in PlotStyle, PlotStyleTable and the other wrappers with the same pattern, including ProgressMeter in Teigha.Runtime, so every accessor has the same form. Behavior shouldn't change, because the returned pointer is the same. The build is the real check: if UnmanagedObject were some other type, these call sites would stop compiling. Beyond that, an existing test that goes through a wrapper's native pointer should still pass.